The love log entry type (PLoveLog) reads and writes its two parameter fields, param1 and param2, as unsigned integers. The server sends them as strings, so decoding a love log desynchronises the stream and the parameters come out as garbage. The two fields should carry the string values the server actually sends.

Right now PLoveLog reads time and id as uints, then param2 and param1 as uints too, and write mirrors that. Those two parameters really hold text, such as names, so reading four bytes for each consumes the wrong number of bytes. Everything after the first param comes out wrong, and entries read through readLoop are probably misaligned. This is the same mismatch I am fixing in several other messages, where name-like fields were declared as uint instead of string.

I'll make param2 and param1 strings initialised to string.Empty, so a freshly built entry never holds null, and switch both read and write to readString and writeString. The field order stays param2 then param1, and time and id stay unchanged. Any code that treats these params as numbers needs a look, because it will no longer compile. A round-trip test should write a PLoveLog with non-empty and empty params, read it back, and check that every field matches and the stream is fully consumed.